The progress-bar updates in the save-file load and merge routines are cluttered with redundant casts. Each update already divides a double by the collection count, yet the count is cast to double as well. The same cleanup is needed in the sibling loaders, which have the same kind of clutter. I want these lines simplified so they read plainly and consistently. The progress value shown for every band (detonators, explosives, charge rules, boreholes, connections) and every item index must stay exactly as it is now. This is readability work only, with no change to behaviour.

In this merge routine each loop sets `Main.getProgressBarItem().Value` from its index within a fixed band. Detonators fill 0–20, explosives 20–40, charge rules 40–60, boreholes 60–80 and connections 80–90. The current expressions look like `(int)(20 * (double)i / (double)(saveFile.Detonators.Count))`. The outer `(double)` on the count adds nothing. `20 * (double)i` is already a double, so C# promotes the integer `Count` to double for the division on its own. The clutter just makes five near-identical lines harder to scan.

I'll drop only the cast on the denominator in all five loops. I'll keep `(double)i` and the outer `(int)`, because together they make the division floating-point on purpose and turn the result into the int the progress bar needs. The order of operations stays the same: multiply, then divide, then add the band offset, then truncate. So each value is computed exactly as before. The existing comment example still holds: with 5 detonators, i = 2 gives 8. I don't want to go further and switch this file to pure integer arithmetic, even though one sibling loader already works that way. Keeping the double arithmetic here leaves the truncation behaviour obvious and keeps this change purely cosmetic.

On edge cases, an empty collection never enters its loop, so the divisor is never zero. That is true before and after, and the comment already says so. Indices run from 0 to Count−1, so each band starts at its lower bound and stays below its upper bound. None of that changes. The related loaders get the same kind of tidy-up in their own style. The double-based ones lose the cast on the count. The integer-based one loses an `(int)` cast wrapped around an expression that is already an int. The Spanish-commented one drops both explicit doubles, because its `20.0`/`10.0` literal already makes the division floating-point. Some other changed files I haven't looked at may have similar lines, and they probably still need a check for consistency.

For testing, the thing to pin down is that the reported progress values don't change. I'd check the band boundaries: the value at i = 0 in each loop should equal the band's lower bound. I'd also check a mid-band case such as 5 detonators at i = 2 giving 8, and a similar case in the connections band, where the range is only 10. Finally, a load with empty collections should still finish without touching the progress bar inside those loops.